While a gameplay replay is being recorded, the in-game panel gives the player no sign of it. The game screen should show a recording indicator whenever capture is running and hide it when capture stops, so players can tell their attempt is being recorded.

GamePanelDriver already subscribes to pause changes, key spend and purchase attempts, and time changes when it is enabled, and removes those same handlers when it is disabled. It knows nothing about Everyplay recording, so nothing on the panel reflects whether capture is active. Recording starts and stops elsewhere, and it also pauses and resumes with the game. So rather than guessing recording state from play-state changes, I'll listen to Everyplay.RecordingStarted and RecordingStopped directly. OnRecordingStart and OnRecordingStop will toggle the imgRecording object. I add each subscription next to the existing ones and remove it in the matching teardown block, so a disabled or destroyed panel doesn't keep static handlers pointing at it.

A test should drive the real UI. Before btnGo, imgRecording is inactive. After the tap it is active. When the run ends in defeat it is hidden again. A second run quit through pause, quit and yes stops recording. The example scene also needs a LastThumbnailSprite object so the thumbnail can be found.